The people data access repeats itself, and the copies can drift apart. The long SELECT that joins a person to the names of his relation, categories, level, industry and education is written out both for the people list and for the people's reports. The seven filters on the person are written out twice as well. The "distinct non-empty values of a column" query exists in two separate forms, and the code-table query is retyped in several places. A change to any of them has to be made everywhere by hand. Each should live in one place, with no change to what users see.

Right now CreateDataSet for QCF220 builds its own Criteria. It adds the PersonID range, the name match, both categories, `q.RelationID = {0}` and LevelNo. It then fills QCF220 from a SELECT written out in full, with the LEFT JOINs to QCF100 through QCF150. The reports code holds the same SELECT in its Case Else branch and the same seven Add calls. The only difference there is the relation condition, which comes from strRelation and depends on the kind of report. The drop-down lists come from a private DistinctValues, which is tied to QCF220 and brackets the column. The detail classes have their own FillList, which takes any table but does not bracket. The code lists are one-off "SELECT code, name FROM table ORDER BY code" strings, even though CodeTable.CreateDataSet already runs exactly that query.

The cause is plain copy and paste, and the two copies of the criteria are the ones that matter most. If someone adds a filter to the people query and forgets the report, the printout no longer matches the list on screen. So I am moving the joined SELECT into a private constant, PeopleSelect. I am moving the filters into a private PeopleCriteria that takes the relation condition as text. CreateDataSet passes "q.RelationID = {0}", and the reports pass strRelation. The reports code uses both names directly, so it probably sits in the same class as a partial file. I need to check that it really does, because both members are Private.

I could have made PeopleCriteria build the relation condition itself from a flag. But the reports already work out strRelation per report kind. Passing the condition in keeps that choice with the reports and keeps the helper simple. The relation filter stays in the same place in the order of Add calls, so the WHERE clause is built the same way as before in both callers. The reports then go on to add their own IndustryName and date conditions to the object they get back.

For distinct values, I am putting one FillDistinct on DBAccess. It takes the data set, the result table's name, the source table and the column. The name and the source are separate because CreateDataSet loads Belieft, Clan and Blood into tables named after the column, while CreateDs loads them into a table named QCF220. It brackets the column, as DistinctValues did. That is new for FillList's callers, but Relation, School and ColDepartment are plain names, so bracketing should not change their results. I still want to confirm against the schema. For the code lists, I am taking the query out of CodeTable.CreateDataSet into a Friend Fill(ds) and calling New CodeTable(...).Fill(ds) from the people and detail classes. The table, code field and name field are all carried by the CodeTable, so the SELECT exists only once. Once nothing calls them, DistinctValues and FillList go away.

Some other cleanup goes along with this. The test classes each define their own AddPerson with slightly different signatures. The people tests also pass relation, category and category2. I am making the test classes use a shared helper brought in from the test driver, whose signature has to cover PeopleTests' calls with optional arguments. I am also dropping the query test's stray check of the OK button's pixel position, which says nothing about picking people.

The existing tests should pin down that behaviour has not changed. They should show that the people list still filters by relation and category, and that the query dialog and its lookup still narrow the list to the one matching person. The Belieft, Clan and Blood lists and the code tables should still arrive under the same table names. A report with a filter set should still return the same rows as the list.